The project no longer builds: the recurring-job setup refers to job ids on the stored-procedure runner and the remote server checker that these classes do not provide. The active-employees import in the runner should also use the newer view-maintenance upsert instead of the old action procedure.

The Hangfire registration passes a job id taken from each class, HttpRemoteServerChecker and StoredProcedureRunner, but neither class defines one, so the build fails. It also registers through the generic AddOrUpdate with an instance lambda, even though Run and CheckAndScheduleRecheck are static. I'll give each class a public constant id built with nameof, so the id is stable and follows renames. I'll switch the registration to the non-generic overload with static lambdas instead of making the methods instance members. Inside Run, the active-employees step still calls ActionProcedures.CoJalvotraActieveMedewerkersUpsert. It should call ViewOnderhoud.CoNrwActieveMedewerkersUpsert.RunAsync instead.

Run is synchronous, so I'll block on that task with Wait. That wraps any failure in an AggregateException, which the existing catch of Exception still handles. The inner exception is probably what the log should show. The debug message and the throttling dictionary key still use the old procedure name. That keeps the throttling working, but the naming will mislead. A test should check that both jobs register under their class-name ids and that Run calls the new upsert.